The ExportXML and ExportJson overloads hand the driver bare numbers for the XML version and the default visibility, and their comments warn that renumbering SolmetorXmlVersion or SolmetorVisibility will not update them. That makes the two defaults easy to break silently. The values sent should follow the named enum members. The two parameterless-visibility overloads should keep sending the same default visibility, so XML and JSON exports of a device stay consistent.

Right now ExportXML(hDevice, filename, visibility) casts the visibility enum but passes a literal 1 as the version. ExportXML(hDevice, filename) passes literals 1 and 2. ExportJson(hDevice, filename) passes a literal 2. The comments openly say the literals are detached from the enums, and that ExportJson's 2 is meant to match the XML default. That "meant to match" lives only in prose. I'll replace the literals with (int)SolmetorXmlVersion.Version_1_1 and (int)SolmetorVisibility.Guru. The version and the shared default then come from one named source, and any enum change flows through to every overload. The comments can shrink to noting that Guru is the shared default. I prefer this to a private constant holding 2, because the enum already names the concept and the three-argument overload already casts it.

One thing to confirm first: Version_1_1 should probably equal 1 and Guru should equal 2 today. If either differs, this stops being a pure readability change and alters what the driver receives, so I need to check the enum definitions before going ahead. Nothing else in these methods changes. The error handling and SolmetorNativeException usage stay as they are. A test should pin down that both default overloads send the same visibility value, and that the version passed equals the Version_1_1 member.